A feedback package that includes a user's document breaks when that document is itself named recording.mp4 or feedback.txt: it gets the same object name as the package's own recording or metadata, so one overwrites the other. Both files should survive, and other documents should keep their names.

Today the package builder adds the attached document under `Path.GetFileName(documentPath)`. The only thing guarding against a clash is a comment saying the document must not be named recording.mp4 or feedback.txt, and nothing enforces it. A user can easily attach a file with one of those names. It would then share an object name with the recording or the metadata, and one upload would replace the other. I could rename the recording and metadata, or prefix every document. But downstream readers probably expect those fixed names. People reading the feedback also benefit from seeing the document's real name in the usual case.

So I keep the document's own name and add a "document-" prefix only when that name equals `RecordingFileName` or `MetadataFileName`. The check uses plain `==`, so it is exact and case-sensitive. That fits object names in storage, which are case-sensitive too.

A test should attach a document named recording.mp4 and check two things: the package lists the real recording plus "document-recording.mp4", and no two object names repeat. It should cover feedback.txt the same way, and confirm that an ordinary document name passes through unchanged. The comment needs rewording to describe the new behaviour.